The code that handles received enemy match data has two awkward expressions. The song bound check casts SongsManager.songs to a non-generic collection before reading its count, and the enemy name is passed through a redundant ToString call. Both should be written plainly, with behaviour unchanged.

When enemy data arrives, the handler parses song, difficulty and bpm and rejects the settings if the song is below 1 or above the number of songs. That count is read through a cast to System.Collections.ICollection. If SongsManager.songs is a generic list or array-like collection with its own Count, the cast adds nothing and only obscures what is checked. I still need to confirm the declared type of SongsManager.songs exposes Count directly; if it is an array, Length would be needed instead. The bounds stay the same: song must be at least 1 and no more than the count.

The name assignment calls ToString on enemyData[0]. Since the other fields are parsed from the same array with short.TryParse, its elements are probably strings already, so the call is redundant. Assigning the element directly keeps the same value. A test should still accept a song equal to the count, reject 0 and count plus one, and copy the name unchanged.